The page's control-building code is inconsistent and, in one place, misleading. The comment on the question checkbox list's AutoPostBack describes the text in txt_question as "Txt_stfSubject-style" summary text. That wrongly suggests a link to a subject textbox. Also, the two methods that fill a collection, the table row's cells and a drop-down's list items, call their target `__parser`, while every other builder here calls the object it builds `@__ctrl`. I want the comment to say plainly what it refers to and the parameter names to follow one convention. Page behaviour must stay exactly the same.

Most build methods in this class create a control, assign it to `@__ctrl`, set its properties and return it. Two methods work differently because they fill a collection passed in by the caller. `__BuildControl__control22` receives an `HtmlTableCellCollection` and appends thirteen cells in a fixed order, from `__BuildControl__control23` through `__BuildControl__control41`, holding each in a local `@__ctrl1` to `@__ctrl13`. `__BuildControl__control47` receives a `ListItemCollection` and appends the items from `__BuildControl__control48` and `__BuildControl__control49`. Both methods name that parameter `__parser`. The name says nothing about what the object is. It is only a collection the method adds to, and the name breaks the `@__ctrl` pattern the rest of the file uses for "the thing being built".

I am renaming the parameter to `@__ctrl` in both methods and updating every `Add` call to match. I considered more descriptive names such as `cells` or `items`. The file, though, uses the `@__ctrl` and `@__ctrlN` convention throughout, and a third naming style would make it harder to read, not easier. The locals stay `@__ctrl1` and so on. In C# the `@` prefix does not change the identifier, so the parameter is `__ctrl`. That name does not clash with `__ctrl1` through `__ctrl13`, and the rename stays local to each method body.

The order of the `Add` calls must stay exactly as it is. The summary above `__BuildControl__control22` says reordering these calls moves controls on the page. The inline comments say the staff picker cell comes after the seven earlier cells, followed by the hidden staff drop-down cell, the subject label and picker, and finally the question label and picker as the last two cells. For the list, the summary says items go in list order, so "Select" is index 0 and is shown first by default. I am only renaming the parameter. I am not touching which builders are called, the order of calls, or the comments describing that order.

The second part is the comment on `cbl_question`'s `AutoPostBack`. It currently says each tick posts back so "Txt_stfSubject-style summary text in txt_question" and the Select All box stay consistent. The reason for the postback is right, but a reader could take the name to mean the question list drives or shares logic with a subject textbox. I am rewording it to say the summary text in txt_question and the Select All box stay consistent. `AutoPostBack = true` and the `SelectedIndexChanged` wiring to `cbl_question_SelectedIndexChanged` stay exactly as they are.

Before finishing, I need to check the callers of `__BuildControl__control22` and `__BuildControl__control47`. They probably pass the collection by position, and then the rename has no effect on them. Any call that uses a named argument `__parser:` would stop compiling, so I need to look for one. I should also search for other collection-filling builders that still use `__parser`, since they probably need the same rename to keep the convention consistent.

Nothing here should change runtime behaviour, so a test should confirm it stays the same. The rendered row should still contain the same thirteen cells in the same order, with the question label and question picker last. The list should still have two items, with "Select" at index 0. Ticking an item in `cbl_question` should still cause a postback that reaches `cbl_question_SelectedIndexChanged`. A build with no new warnings and an unchanged rendered page would be enough to confirm this.